Printing a saved parte from ParteEdit (Partes de Salida) does not work properly today. When the user picks Imprimir and chooses the Cantidades option, the preview should list the parte's lines. With the Costos option, it should also show each line's cost plus the subtotal, IGV and total on the last row. The Parte report does not expose the fields the costed layout needs, so that layout cannot show them. Both layouts should be available and should preview correctly, and a test should guard this flow.

Rpt_Logistica_BL.Listar_Parte builds the "Parte" dataset from a fixed space-separated list of field names passed to Reporte. That list has per-line amounts such as importe_subtotal_item and importe_total_item, plus precio_unitario, pu_soles and pu_dolares. It has no document-level subtotal, tax or total in soles and dollars, no global discount, and no firma. A costed print that puts subtotal, IGV and total on its last row therefore has nothing to bind to. I'll add importe_subtotal_soles/dolares, importe_impuesto_soles/dolares, importe_total_soles/dolares, importe_descuento_global_soles/dolares and firma to the declared fields. Both layouts also need to be seeded; the test's summary puts that seeding in db/80_plantillas.sql, which I still need to check.

I'm declaring the fields instead of computing totals in the form, because the print path already works from the dataset and its template. Keeping the totals in the report data means both layouts share one source.

The test needs to drive the real UI path. It saves a Salida parte through Kardex_BL.Nuevo with two lines, 2×50 and 1×100, which gives a subtotal of 200. It opens ParteEdit on that parte and calls Imprimir("N"). A timer catches the modal ParteImprimir, sets rgImpresion to False or True, and calls Grabar. The test then finds the preview window by its title, "Parte" or "Parte (costos)", and checks that "JEAN CLASICO AZUL 30" appears, plus "JEAN CLASICO NEGRO 32" for Cantidades. For the costed layout it checks for "236.00", which is 200 plus IGV. A Finally block deletes the parte so other tests are not affected. Separately, a distribution test now sets busAuxiliar after the OD. That is probably because the recipient must be filled before saving, and I'll confirm it still passes.